LoadRestart and finishscript each carry an `ads` bool that gets set to true and checked at once, only to write a PlayerPrefs ad flag. This makes the code harder to read. It should write the flags directly, with unchanged behaviour.

In LoadRestart, the trigger handler for the "Player" tag and the `pause()` method both assign `ads = true`. Straight after that they test `if (ads == true)`, call `PlayerPrefs.SetInt` with "level_ads" or "unity_ads" set to 1, and reset `ads` to false. The condition is always true, and the field is never read anywhere else in this class, so it only adds noise. The existing comment even says the flag is always written. finishscript has the same pattern around its "unity_ads" write. I drop the field and the conditional in both classes and keep the bare `SetInt` calls. Each one stays in its current position relative to the canvas toggling.

I choose to remove it rather than make `ads` a real guard, because nothing in these classes ever sets it to false before the check. Giving it meaning would change when ads fire, which is not the goal. Since `ads` is a private field, nothing outside these classes can reference it. Still, it is worth confirming nothing else in the project relies on it being serialized. A test should assert that hitting the player trigger sets "level_ads" to 1, and that `pause()` and the finish path set "unity_ads" to 1.